The periodic task runner spells out "no period" and "never fire" as millisecond-based negative one TimeSpan values in several places. That obscures the intent and invites typos. These timer arguments should read clearly as infinite, while scheduling behaviour stays exactly as it is.

Right now the runner builds InternalTimer with both due time and period set to TimeSpan.FromMilliseconds(-1). It then arms it with dueTime and a -1 ms period. After each execution it re-arms with ExecutionPeriod as the due time and again a -1 ms period, inside a try that swallows ObjectDisposedException when the runner was disposed mid-action. The -1 ms value is the Timer sentinel for "disabled", so this works: the timer is one-shot and re-armed manually, which keeps runs from overlapping. The problem is readability. A reader has to know the magic value.

Timeout.InfiniteTimeSpan is the framework's named constant for exactly that sentinel, so I'll swap it in at all four spots. A private constant of our own would only duplicate it. Behaviour is unchanged, including the dispose race handling. An existing test, if any, that checks the action runs once per period without overlap should still pass. That's what to confirm.